Switching the till into offline selling only flips a state flag. Sales still go to the main database, which is unreachable offline, instead of the local copy that the offline download fills. Going offline should point all selling at that local copy. Going back online should return to the main database kept in the system settings, so that offline sales can later be uploaded.

Today Set_OffLine_Info does nothing but store OffLine_Flag in Cur_OffLine_State_Flag. LOC_Str_DbType, LOC_Str_dbpath and an already-open CNmain keep pointing at the main database. Anything written while "offline" therefore misses the local copy that Down_Info prepares, and the upload has nothing to carry. I want the switch itself to move the main-database settings. Offline, I touch the local database through Open_Local_Db (probably so the file exists and opens) and then point the settings at it: type access, path Offline_Db_Path. Back online, I reread DbType, 数据库路径 and the SQL server, name, user and password values through Read_gsxx_simp_para. An empty DbType falls back to access and an empty path to Application.StartupPath.

I only restore when leaving a real offline state. Calling with False while already online then doesn't reread anything needlessly. If CNmain is open I call DbMain_open again so the live connection follows the new settings. A test should download, go offline, make a sale in frmqt, upload, and then find the sale in the main database.